When a host calls RunSequenceRuntime while a sequence is still running, or when no runtime can be built, the shared environment's top-level control is replaced anyway. The running sequence then sees another window. It should change only when a run actually starts.

RunSequenceRuntime builds the runtime if needed, then assigns Application.Environment.TopLevelControl and m_topLevelControl before anything else. Only after that does it check, under the comment "don't start a new sequence if the current one is not dead", whether a previous run is still going. Last, it checks that m_sequenceRuntime is non-null before starting the thread. So a call that starts nothing still rewrites the environment, probably one that all runtimes share. A sequence in progress can then show dialogs over the wrong control. The same happens when RefreshSequenceRuntime leaves m_sequenceRuntime null. I'll move the environment assignment into the non-null block, just before the thread is created. I'll leave m_topLevelControl where it is, since the lines don't show its other uses and they still need a look.

While I'm here, the LoadUserAssembly doc comment says its return value means "continue the crawl". Its meaning seems to be whether the assembly was loaded or skipped, so I'll correct the wording. A test should start a run with one control, call RunSequenceRuntime again with another while the first is running, and check that the environment still holds the first.